The section comments in the hrpToHtml test class carry numbers ("1.", "2.", "3.", "4. - 8.") that seem to point at some outside numbered list. That numbering no longer lines up with anything in the file. Readers get confused by it, and it goes stale whenever tests are reordered. The headings should just name each group of tests.

The test class hrpToHtmlTests splits its facts and theories into groups with plain line comments: content sheets, instruction sheets, opening, and helpers. Each heading carries an ordinal prefix. The last one is the range "4. - 8.", which clearly refers to a numbering scheme this file does not define. Nothing in the tests depends on those numbers. They only mislead a reader into looking for a matching spec or for sections 5 through 7.

I'll keep the grouping comments and their wording and only drop the numeric prefixes. I won't renumber them, because any numbering would need keeping in sync again later. I also won't turn the groups into nested classes, which would change test names and discovery for a cosmetic problem. This is a comment-only edit, so no test behaviour or assertions change, and no other file needs touching. There is nothing new for a test to check beyond the existing suite still building and passing.